The rank and headcount that appear beside the class rank and under the 類型人数 heading are fetched through HyokaDoc methods named after 講座 (Koza), though they hold the 類型 figures. Their names should say 類型 so readers and callers aren't misled. Printed and displayed values must not change.

In this print routine, each term row draws the class rank at column printColMax − 4. It then calls _HyokaDoc.GetKozaJyunni(ku * 45 + rw, term) and draws that number at printColMax − 2. Other screens label the same kind of figure 類型人数 and pair it with GetKozaNin, so the Koza name is probably just stale. I'll rename the rank and headcount accessors to Ruikei names, including the overloads that take a viewpoint index. I won't add a forwarding alias, because two names for one figure would bring the confusion back. GetKozaGHyoka is a separate accessor. Whether it should follow still needs a look, so I'm leaving it alone here.

Every caller has to move together: the grade and viewpoint grids, the other print routines, and the comment that lists which calls depend on OnKeisan. Only names change, with the same arguments and no change to what is computed. The existing test should therefore keep its expectations unchanged: ranks 1, 3, 0, 1, 4 for ids 0, 1, 2, 45, 46, and a headcount of 4. That pins down that the rename changes no values for the two-argument rank and headcount accessors.